Adding files to a project, removing them, and tying registry values to files all fail today. The component table's helpers for these jobs just throw NotImplementedException. I need them to do real work. A new file should land in a sensible component: executables and libraries get their own, and plain data files may share a component in the same directory. Each new component should be attached to a feature. When a component's key file goes away, it should get another key path. A registry value that names a file, by key or by full target path, should resolve to that file's component.

Right now six methods on the component table only throw: CreateNewComponent, GetComponentForPath, GetFullPathForComponent, ChangeKeyPath, GetComponentFromValue and getKeyFileFromComponent. The file panel and the project tree expect to add files and look up their components. Any path through these helpers crashes. getKeyFileRow and getKeyPathType also still throw, but I'm leaving those for a later step.

For CreateNewComponent, I start from NewRow. I make the key unique with CreateKeyValue(name) and give the component a fresh upper-case GUID in braces as its ComponentId. The Attributes bit follows the key type: 4 for a registry key path, 32 for an ODBC one, 0 for a file. An empty or null keyPath becomes DBNull instead of an empty string. I also link the component to a feature by adding a FeatureComponents row. When the caller passes no feature, I take the first Feature row in key order. If the project has no features at all, I skip the link and don't fail.

GetComponentForPath decides sharing. I treat .exe, .dll, .ocx, .sys, .drv, .cpl, .tlb and .olb as program files, and those always get their own component, so the method returns null for them. For any other extension, I walk the components in the same directory in key order. I skip a component in three cases: it has no key path, its key path is the file itself, or its Attributes carry the registry or ODBC bits (mask 36), meaning the key path isn't a file. For what's left, I look up the key file in the File table. I return the first component whose key file's long name also has a non-program extension. If the File table isn't there yet, the answer is null.

The remaining helpers are small. GetFullPathForComponent asks the Directory table for the full path of Directory_ and trims any trailing backslash. ChangeKeyPath, called before the key file is removed, picks the first other file of the component in File key order, or clears KeyPath when none is left. getKeyFileFromComponent returns KeyPath only when the component exists and its key path is a file, by the same 36 mask. GetComponentFromValue strips surrounding quotes. For a "[#key]" or "[!key]" reference it reads the key up to the closing bracket and returns that file's Component_. Otherwise it hands the text to T_File.GetComponentFromFullPath along with the Directory table and this table. That method and getFullPathFromKey both still need a check that they behave as I assume. Every Select filter built from a key or directory doubles its single quotes, so names containing an apostrophe don't break the filter.

One thing I rely on is that Attributes is stored as a short and is never null. I cast it directly, so I should confirm the column type. A test should cover these cases. CreateNewComponent should set bit 4 or 32 correctly and store DBNull for an empty key path. It should fall back to the first feature, and add no link when there are no features. Two text files in one directory should share a component, while a .dll gets null. A component keyed by registry is never offered for sharing. ChangeKeyPath should move to a sibling file or clear the key path. GetComponentFromValue should resolve both the bracketed and quoted forms.